The sensor library shell code has terse or misleading local names. One example is the abbreviation `scgea` for the selection-group-changed event args that are raised on the active document editor. Readers should see descriptive names that say what each value holds. Behaviour must not change, only readability.

In this method I build a SelectionGroupChangedEventArgs from the active document editor and a list holding DataContext, cast straight to IViewModel. Then I raise it on that same editor. The variable is called `scgea`, an abbreviation that is hard to read at a glance. I want to rename it to `selectionGroupChangedEventArgs`, which matches the type name. That fits the naming cleanup going on nearby, such as `iconTreeViewItemViewModel` becoming `sensorTreeViewItemViewModel` and the rename command handlers becoming OnRenameSensor/CanRenameSensor.

It is a purely local rename. The cast to IViewModel stays, so a DataContext of another type still throws as the comment says. The event is still raised on `DocumentEditSite.ActiveDocumentEditor`. Nothing outside the method refers to the name, so no callers change. No new test is needed. Existing behaviour checks, such as whether selection-group-changed handlers still fire with the DataContext view model, should pass unchanged, and a build confirms both uses were renamed.